When records are fetched or deleted through a saved data reader, the query always limits rows to what the current user's templet permissions allow. Callers that legitimately need every matching record, such as system-level index retrieval or bulk deletion run on the user's behalf, have no way to lift that limit through the reader. They get a partial set or have to work around it. I want a reader's settings to be able to say "ignore permissions" and have that respected whichever way the reader selects its data. Readers that don't ask for it should behave exactly as they do now.

In getCmdByDataReader, every branch that builds its query from a templet calls GenerateCommand with a hard-coded false as the last argument. That argument is the ignore-power switch, judging by how the new getCommand passes its own ignorePower in the same position. So the ByTemplet branch and the other reader ways always apply the user's power filter, whatever the caller wants. Nothing in the getData_setting that comes in can change this.

The fix I prefer is to carry the choice on the setting and have each branch pass setting.IgnorePower into GenerateCommand. I considered an extra parameter on getCmdByDataReader. But GetObjIndexes and the other index paths only receive a getData_setting, and the setting already travels with the cached reader. Putting the flag there covers every path at once. GetObjIndexes can then take an ignorePower argument and clone the setting with the flag turned on, rather than change the caller's object. delObjItems can pass !ignorePower as protectProcess. Because of that, protectProcess should default to true, so existing callers that pass true don't need editing and callers that omit it keep the filtering.

There are four GenerateCommand calls in this method, and all of them need the same treatment. A missed one would leave a single reader way still filtering. The call that hits Power.FieldEditable for the identity field when changing identifiers also passes a trailing false. I want to drop it and rely on the method's default. I still need to confirm that the default really is false, so permissions are checked exactly as before. The early branch that nulls the sort setting when strFields is "ID" stays as it is.

Tests should cover three things. First, a reader without the flag returns the same rows as today for a user with limited power. Second, the same reader with the flag returns rows outside that power, in each reader way. Third, GetObjIndexes with ignorePower leaves the caller's setting untouched. A delete through delObjItems with ignorePower should remove rows the user could not otherwise see.